The checkout view code (in the VeltaVia.Views.FrontDeskViews.Checkout namespace) and several other views carry many using directives that nothing in them references. The imports hide which namespaces each view really depends on, clutter IDE hints, and tie views to modules they don't use. The task is to trim each file's imports to what it needs, with no change in behaviour.

The checkout file imports namespaces such as ElmeVia.Models.DataBaseModel, FenteTia.Windows, VeltaVia.Modules.BankCardPayment, ElmeVia.Modules.SalesmanManager, GarviTro.BLL.SalesOrderCancel, VeltaVia.Modules.DSJManager, ElmeVia.Modules.Payment, ElmeVia.Modules.OrderManager and VeltaVia.Modules.RuleManager. They look unreferenced, so I want to drop those and keep the ones that still resolve types, like System.Timers, System.Media, QuaviNex.Device, ElmeVia.Modules.DiscountManager and the LadderPlayer and UnionPay views. I'm doing this as a pass over several view files rather than only this one, because the same clutter sits in the sales-flow report window, the checkout user control, the member and coupon-verification views and the room-table code. One of those also has duplicate usings, such as GarviTro.BLL.BaseDataManagement and GarviTro.BLL.BillsManagement listed twice.

The risk is taking out a namespace that an extension method, an attribute or a static import still relies on. The compiler flags missing type names, but resolution can quietly switch to a different overload. For each removal I should check that the name isn't used anywhere in the code-behind or partial class. There are no tests for import hygiene. The real check is a clean build with no new errors or warnings and the checkout flow still behaving as before.